The menu header's walk-in call hands back a fixed 0.3 as if it were how long the animation takes. That number ignores the delay passed in and is not tied to the tween it starts, so callers can mis-time what follows. Walking the header in should only start the animation and report no duration.

Right now `WalkIn` forwards to `_Walk`, which places the header at `fromY`, starts an `iTween.MoveTo` toward `toY` with the given ease type and delay, and then returns the literal `0.3f`. That value is typed in by hand. It does not include the `delay` argument, and nothing keeps it in step with the tween's own timing settings. Any caller that waits on it is relying on a guess that can quietly drift. I could compute a real duration from the tween parameters instead, but the header should not be the one deciding when other things run. So I am making both `WalkIn` and `_Walk` return `void` and dropping the constant.

`ForceIn` and the placement helper stay as they are. Every caller that reads the result of `WalkIn` will stop compiling, and each one has to be reworked to time itself some other way. I still need to find those call sites across the project. For testing, I want to check that `WalkIn` still places the header at `startPositionY` and moves it to `targetPositionY` after the delay. I also want to confirm that the menu sequences that used the old return value still run in the right order.